In DiveWindow's results code, the dive target is first copied into a local `target` and then only passed along to the star score, the log line and the results screen. The extra name adds nothing. Read `diveTarget` directly so the method is easier to follow, and keep behaviour the same.

Right now the results method copies `diveTarget` into a local called `target`. It uses that local in three places: for `Score.Stars`, inside the `AppLog.Info` message through `Clock(target)`, and as an argument to `ShowResults`. Nothing in the method assigns to `target` afterwards, so it is only an alias. It makes a reader wonder whether the value was meant to be snapshotted or adjusted. I'll drop the local and use `diveTarget` at all three call sites.

The one case where this could change behaviour is if `diveTarget` changes between the stars calculation and the `ShowResults` call. The local would have frozen the value, and direct reads would not. Between those uses the method builds titles and text and may touch record data. That code probably doesn't write `diveTarget`, but I'll still check what runs in the `success` branch to be sure. No other code needs to change. A test should pin down that the stars, the logged target time and the target passed to `ShowResults` all match the dive's target.